When a parent control is resized, a child that has a rotation or zoom applied gets moved or resized wrongly by anchoring. A child anchored top left should stay exactly where it is. Layout should work in the child's untransformed coordinates, and tests should check this.

The anchoring handler reacts to a parent resize. It takes the width and height deltas from the parent's `bounds` against `e.LastVirtualBounds`, then starts the child's new rectangle from `bounds`. The deltas are measured in virtual space. For a child whose matrix rotates or scales it, `bounds` is probably the transformed rectangle, not the virtual one. So the handler mixes the two spaces, and writing the result back moves or resizes a child that should stay put. Starting from `VirtualBounds` keeps the whole calculation in one space. The other option is to transform the deltas into each child's space, but that is messier and would need its own anchoring rules.

The existing rotation test has a bar at (100,95) sized 60x10. The zoom test has a box at (10,10) sized 20x20. I'll extend both. Each will resize its parent, setting `board.Width` and `panel.Width`, and assert the child's `Bounds` are unchanged. That pins down the top-left case for both a rotated and a zoomed child. Right, bottom and centred anchoring with transforms should probably get a check later too.